When a saved grid layout is loaded, the saved column widths are not reliably restored, and when that step fails the column order and sort that follow it are not applied either. Loading a layout should restore each saved width on the matching grid column.

The width-restore loop finds each grid column by matching its FieldName against columnWrapper.Column.FieldName, then copies columnWrapper.Column.Width onto it. Both values come from the nested Column object rather than from the wrapper itself. The wrapper probably keeps the field name and width as its own Field and Width values, and those are what get persisted. After a layout is reloaded, the nested Column is likely missing or stale, and the comment says any exception here reaches the finally block uncaught. So one bad read stops the width restore, and the later column-order and sort steps are skipped as well.

I'll read Field and Width straight from the wrapper in both places. Guarding Column against null would stop the exception, but every width would then be silently skipped, so that is not enough. Saved columns that no longer exist in the grid still hit the existing continue. A test should save a layout with non-default widths, reload it into a fresh grid, and check that the widths, column order and sort all come back.